The coin pickup label script is hard to read. It uses a one-letter collider parameter (`c`), a cryptic local (`t2`) for the second text label, and spells out `new Vector3(0, 1, 0)` where a standard constant would say the same thing. This is part of a wider UI readability cleanup. Behavior must stay exactly the same: same label position, same text, same color, and same pooling.

In `OnTriggerEnter`, the collider comes in as `c`. The code checks it for the "Player" tag, then walks the pooled objects in `coinsContainer` and picks the first one whose animation is not playing. It moves that label one unit above the pickup, writes "+" plus the truncated `collectable.value` into both Text1 and Text2, colors Text2 with `textColor`, activates the label and plays the animation. None of that is wrong. The names just hide intent. I'll rename `c` to `other` to match Unity's usual signature, and `t2` to `text2Label`. I'll use `Vector3.up`, which equals (0, 1, 0), so the position stays the same.

I'm deliberately not touching the known quirks. That means the possible null `coinsContainer` when a trigger fires before Update finds it, the silent drop when every label is busy, the duplicated text assignment, and the `FindChild` calls. Fixing any of them would change behavior, and this pass is rename-only. The sibling UI scripts get the same kind of cleanup.

A test should show that a player trigger still places a free label at the pickup's position plus one unit up. Both texts should read "+2" for a value of 2.9, Text2 should use `textColor`, and non-player colliders should still be ignored.